The learning tests never check what the user sees before a session starts. The start page should list each subscribed course, the user's open tasks and a tip of the day. It should also offer a working link that starts learning the course. The calls the page makes back into the application are untested too: starting learning for a course, grading the current item, and clicking a word in the text. These paths run from inside the browser, so a regression only shows up by hand. They should be covered by automated tests that fail if the page or the callbacks break.

Right now `LearnFromStartTests` builds a `VisualizerEx` inline and hands it straight to `LearnManager`, so the tests have no handle on the visualizer. Everything they check goes through the manager, the plan and the graph. Nothing looks at the HTML document the visualizer renders. Nothing goes through the object the page calls back into either.

To test the start page I need the visualizer itself. I'll keep it in a readonly field, `vis`, set in the constructor, and pass that same instance to `LearnManager`. The alternative is reaching through the manager for it, which is less direct and depends on accessors I'd have to check.

With the field in place, the first test subscribes a course, adds a task, calls `vis.render(mgr)`, and asserts that the context is `CUSTOM`. It then reads the `question` element's text. Titles are cut to 35 characters, so I assert only a 20-character prefix of the course name; that keeps the test from depending on exactly where the cut falls. It also asserts the task title and the localized tip-of-day heading, taken through `Txt.get` so the test doesn't depend on the language. It also asserts that `dragTable` contains the `window.external.StartLearn('<guid>')` call for the single course.

The second test drives `BrowserBridge` directly, the way the page's script would. `StartLearn` with the course guid should move the stage to `NEW_MATERIAL`. After `showAnswer`, `AssessItem(5)` should grade the item. Grading may finish off the UI thread, so I pump `Application.DoEvents` until `newCount` drops to zero, with a ten-second limit so a broken path fails instead of hanging. Last, `SinsClick` should raise `SinsClicked` with a `SinsCommand` carrying the phrase and arguments. I check the phrase and `arg1`, which should be 3. I still need to confirm that the bridge constructor takes the visualizer and the manager, and that the mapping from `SinsClick` arguments to `SinsCommand` fields is what I expect.

Elsewhere I'm also covering the composite background renderer. With `customBgndRenderer` switched on, rendering a question should write exactly one bitmap to the temp path, at the template's width and height. That test restores the registry flag in a `finally` block.